When I paste with the Geometries group selected and nothing usable on the clipboard, no geometry is added, yet an undo step labelled "Paste" is still recorded. Undoing that phantom step would delete the last existing geometry, which is real work the user did not paste. A paste that adds nothing should leave the undo history as it was.

In the branch that handles pasting while no object is selected and the "Geometries" tree node is selected, the code adds a clone of either GeometrySubsetCopy or GeometryCopy, but only if the clipboard entry exists and is not disposed. After that it always calls RecordChange with a Delete action aimed at GeometryCount - 1. The assumption is that the last geometry is the one just pasted. That holds only when something was actually added. With an empty clipboard, or a disposed copy, nothing is added, and the undo entry points at the user's own last geometry.

The simplest fix is to note GeometryCount before the paste and record the undo entry only if the count has grown afterwards. I could instead set a flag in each AddGeometry branch. Comparing counts is better because it tracks what really happened and also covers the case where AddGeometry itself declines to add anything.

A test should do the following: build a box, click empty space so the Geometries group is selected, and paste with nothing on the internal clipboard. It should then check that both the geometry count and the undo menu item's tooltip are unchanged. The earlier object-selected paste branches probably deserve the same check, but I still need to look at them.